The Montaje/Categoria catalog service cannot be reached today. Its route is still commented out in Global.asax.cs, so clients that add a category or look one up by ID get nothing back, while Censura, Comision, Pais and Estatus already answer. Categories need to be creatable and readable again, with their Status link intact, and a test should keep that working.

In Global.asax.cs the catalog routes are registered one by one, and many are still commented out. Montaje/Categoria, which points to Servicios.Montaje.SgbCategoria, is one of the commented ones, so nothing answers at that path. The fix I want is to uncomment that one registration rather than turn on the whole block. Each service I enable also has to work over the LINQ to SQL model and the PostgreSQL schema, and I haven't checked that for the others yet. Category depends on a row in dbo."Status", so I need the StatusID foreign key to survive the round trip. I still need to check the SgbCategoria contract for the exact operation names and parameter names before I write the test.

The test goes in CatalogosTests, next to the Censura one. It first inserts a Status row through EsquemaTests.Psql so it has a real ID. Then it posts to /Montaje/Categoria/Agregar with the body wrapped as "categoria", which I believe is the parameter name, and includes Nombre, NombreIngles and StatusID. It reads the returned ID and calls ObtenerPorId?ID=. Note the casing and parameter name differ from Censura's ObtenerPorID?Censura=. The test then asserts that the result contains the ID, the Nombre and the StatusID. I'll also update the class summary so it lists Categoria.